UI code outside the mission camera has no way to reach the scene's camera controller. It cannot tell whether the last requested view was the zoomed-in one, and cannot turn manual offset input on or off. Screens need to read and set this camera state directly.

Right now CameraController only caches its Unity camera in Awake and remembers the last target point in m_lastTarget. It does not keep track of which view was last requested. It has no flag for whether the player's manual input should drive the offset loop. Other code also has no reference to the controller, so a UI screen (the one now importing Assets.Scripts.Mission.Camera) cannot query or steer it without searching the scene. I'll set a static Instance in Awake, with a private setter, and add two public auto-properties: LastViewZoomedIn and OffsetManualInputLoopEnabled.

A static last-woken instance is simpler than a FindObjectOfType lookup and fits a scene with one controller. Its weakness is that with two controllers the later Awake wins, and nothing clears the reference on destroy, so a stale instance can survive a scene change. Callers should null-check. Both flags default to false. Whether the offset loop and the zoom code actually read and write these flags still needs a look. A test should check that Instance points to the awakened controller and that the properties round-trip.